The product option drop-downs carry every item twice in the page's view state: once from the options the control is built from, and again inside each drop-down's own state. On product pages with many options this bloats the page for no benefit. Each list should keep its items only once. The item text should also show just the option value, without the sale price in brackets. Labels, list order, grouping by list and the selection-changed handling should stay as they are today.

Today CreateChildControls loops over Options and uses FindList to check whether a list for the option's CLListId already exists. If it does not, it adds a label, a new DropDownList and a spacer to Controls straight away. Only then does it append the ListItem, with the sale price formatted "F2" in brackets when SalePrice has a value. Because the list is already in the control tree when its items are added, it is probably tracking view state by then. So every item gets persisted in the list's own view state, on top of whatever carries Options.

My plan is to build each list off-tree first and attach it only once it is full. FindList can no longer find a list that hasn't been added, so I keep a dictionary from list id to list and another from list id to display name. A separate list of ids keeps first-appearance order. A second loop then adds label, list and spacer in that order, matching today's layout. Options for the same list that are not next to each other still merge into one list, as they do now. Empty Options still yield no controls. The item text becomes just ItemValue.

The catch is that postback now depends on Options being available again before CreateChildControls runs. Otherwise the lists are empty when post data and SelectedIndexChanged are processed. How Options is restored still needs a look. A test should check the order of labels and lists, item text and values, grouping, and that a selected value survives a postback.